The versus-mode chase cameras jump when a layout stops needing the pull-back. When player two drops far behind, the camera eases its offset back along z. But as soon as the players return to an ordinary layout (ahead, or just slightly behind), the offset snaps straight to the starting one in a single frame. The sideways and depth easing also interfere with each other, so their speeds are uneven. Both versus cameras should ease back to their starting offset smoothly and settle exactly there, with each axis moving independently.

Each frame, ChaseCamera_XZ_VS compares the two players by x_slope and z_slope and adjusts an offset, which is added to Player1's position. Most branches ease offset.x and offset.z with Mathf.SmoothDamp, and every one of those calls passes the same yVelocity by reference. The two fallback branches do something different. The inner one covers no steep angle and no x drift left; the outer else covers everything the slope tests don't match. Both assign offset = offset_O outright. So after the pull-back branch has pushed offset.z toward offset_deltaZ, the first frame that falls into a fallback teleports the camera back. That is the jump people see.

The uneven speed comes from the shared velocity. SmoothDamp treats currentVelocity as that value's own state: it reads it, damps toward the target, and writes it back. When the z call and then the x call both use yVelocity in the same frame, x overwrites the velocity z just produced, and z starts the next frame from x's speed. I'll give z its own private zVelocity and use it in every z SmoothDamp, including the pull-back toward offset_deltaZ. x keeps yVelocity. Renaming that field is tempting, but it is public and probably serialized and visible in the inspector, so I'll leave it. Vector3.SmoothDamp with one vector velocity is another option. It fits poorly because x and z often have different targets, and in some branches only one axis moves. Two float velocities change the least.

In the fallbacks, I'll replace the snap with a SmoothDamp of offset.z toward offset_O.z using zVelocity. In the inner fallback, x is already at its starting value by the branch's own condition, and y is never changed in this method, so only z needs easing. In the outer else, I should check whether x can still be away from offset_O.x there. If it can, x probably needs the same treatment. Because zVelocity persists across branches, moving from the pull-back into a fallback carries the current speed with it rather than resetting it. That should avoid any visible kink. Once z reaches the target, SmoothDamp just holds it.

ChaseCamera_XZ_VS2 follows Player2 with mirrored comparisons (offset_O.z < offset.z). It has the same shared velocity and the same two snapping fallbacks, so it needs the identical treatment.

A test should build both cameras with Player2 far behind Player1 and run long enough for the pull-back to take effect. Then it moves Player2 to a non-steep spot, both well ahead and just slightly behind, and checks several things. One frame later, neither camera has snapped: the first is still well beyond its normal distance, and the second is still far from Player2. After enough further time, the first camera sits at its original z and the second sits at Player2's z plus its original offset. That pins both the smooth return and the exact resting point.